Creating palettes by name is unreliable. When several threads create the first palettes at the same moment, a lookup can run against a style table that is not fully built yet. Name matching also depends on the current culture; under some cultures, such as Turkish casing rules, valid style names may not match. A default-constructed palette starts from a bogus style name and reports an unexpectedly cased name. Lookups should behave the same on every thread and in every culture, and the default palette should report its proper name.

The constructor tests `styleMap==null` outside the lock. `InitializeStyleMap` probably assigns the field before it has finished filling it. A second thread can then see a non-null map and index into it while entries are still missing, and get a null `nativeStyle`. I'll add a volatile `styleMapReady` flag and set it inside the lock only after initialization returns. The fast path checks that flag instead of the field. The inner `styleMap==null` check stays, so the map is still built exactly once. I need to check that `InitializeStyleMap` has no other callers that would skip the flag. The key is normalized with `ToLower()`, which follows the current culture, so I'll use `ToLowerInvariant()`. That assumes the map keys are stored in invariant lowercase, which I should confirm.

`EnsureInitialized` builds `new Palette("DummyStyle")` just to force the map to load. That name is not in the map, so it is not built-in and probably goes through `ResourceLibrary.Current.ResolveStyle` for no reason. Using "Default" avoids that. The name it picks up comes from a lowercase map key, so I'll take the name from `Default` instead to get the canonical casing. Tests should cover concurrent first construction, lookup under a Turkish culture, and the name of a default palette.